The audio response parser breaks when the device sends a TLV tag it does not know. The parser reads the tag, skips no payload, and then treats the payload bytes as new tags, so the rest of the list is misread. Unknown tags should be skipped cleanly so that newer or extended firmware does not corrupt parsing.

The loop reads tags until the stream position reaches its length. For tags defined in `AudioTag`, the switch reads the payload length with `TLVSerializer.ReadPayLoadLength` and either consumes the value or advances `Position` by that length. For any other tag nothing happens after `ReadTag`, so the next iteration reads the undefined tag's length byte and payload as tags. The existing comment even admits that valid input must carry only defined tags. That is fragile: any addition to the device protocol throws the parse off track, and it may misreport fields or run past the end.

The fix is an else branch that reads the payload length and advances `Position` by it. This mirrors how the default case in the switch already skips. It is better than throwing, because unknown TLV fields are meant to be ignorable. The comment also needs updating. If a truncated length runs `Position` past `Length`, the `!=` loop condition might never end, and that probably deserves a look. A test should feed in an unknown tag with a multi-byte payload between known tags and check that the known values still come out correctly.